The import wizard cannot express all the file kinds it works with. The shared import file type only goes up to surveys, so "nothing chosen yet", shape-file surveys, maps and DXF/CAD files have no value, and the wizard's XLS naming does not match. It should cover them all.

Right now ImportFileType ends at Survey = 3, and it includes an Object member for spreadsheet-style sources. The wizard needs a value for "no choice made yet", plus distinct values for shape-file surveys, maps and DXF. I'll add these after Survey, so Survey keeps 3 and the new members take 4 to 7. Anything already stored or compared numerically keeps its meaning. The wizard refers to object files as XLS (XLS/XLSX, DBF, TXT, MDB), so I'll make XLS an alias equal to Object rather than a new number. That way both names mean one import path and no second code path appears.

Aliasing has consequences. A switch cannot have case labels for both XLS and Object. ToString or Enum.GetName on that value may return either name, so nothing should depend on the text. The "no choice" member is 4, not 0, so default(ImportFileType) is still not that member. The wizard probably has to set it explicitly, and that still needs a check. Wizard code that switches on the type probably needs cases for the new members. Tests should pin the numeric values, confirm XLS equals Object, and confirm the unchosen value is never handled as a real import.